The loop counters that reset the x and y arrays and hide the completion panels in Levelno are named `size`. They are indices, not sizes, so the startup code reads as if it were doing something else. Loop variables there should have plain index names so the reset logic is easy to follow, with no change in behaviour.

At startup, after DontDestroyOnLoad, Levelno runs three loops. One zeroes every element of x, one disables the Canvas component on each entry of canvaslevels, and one zeroes every element of y. Each loop counts from zero up to the array's Length and uses a variable named `size` as the index. The name suggests a length, which is misleading next to `.Length` in the loop condition. Renaming it to `i` in all three loops fixes that. Each counter is scoped to its own for statement, so the rename touches nothing outside those loops. The bounds, the zeroing and the disabling of each Canvas stay exactly as they are.

I'm keeping this as a naming cleanup only. I won't fold the two zeroing loops together or swap them for a library call. That would change the ordering relative to the canvas loop and make this more than a pure rename. Another file's `spritesInChildred` typo in Enemy.Death is getting the same kind of fix. Nothing needs a new test beyond confirming the scene still starts with x and y zeroed and the panels hidden.